The method that builds the contact-form email uses a local BodyBuilder variable named `body_`. The trailing underscore does not fit the naming used elsewhere and makes the code harder to scan. It also reads as if it held the finished message body, when it is really the builder that produces it. I'd like the variable to have a clear, conventional name that says what it holds. The generated email must not change in any way: the same plain-text and HTML bodies, the same footer, and the same linked logo image.

Right now the method creates a MimeMessage, sets ReplyTo and a Subject of "Web Site Email from " plus the name, then fills a local BodyBuilder called `body_`. It sets TextBody from the name, message, email and phone, then appends the copyright footer and "Todos los derechos reservados. 2016". HtmlBody gets the same content passed through HttpUtility.HtmlEncode, then the styled footer paragraph and an img tag pointing at ks_logo.png. The path from Server.MapPath("~/ks_logo.png") goes into LinkedResources. Finally ToMessageBody() is assigned to mimeMessage.Body. Nothing is broken. The only problem is the name, which is odd and easy to confuse with the resulting body.

I'll rename it to `builder`. That describes the object's role and sits clearly apart from `mimeMessage.Body`, which holds the product. I considered `bodyBuilder`, but the method is short and only has one builder, so `builder` is enough. This is strictly a rename: every string literal, the encoding calls, the concatenation order and the MapPath call stay exactly as they are. Tidying other things here, such as the hard-coded year or the img src not referencing the linked resource's content ID, would change behaviour and belongs in a separate change.

The variable is local, so no other file references it and nothing else has to change. I do need to catch every use, including the `+=` appends and the LinkedResources.Add call, or the build breaks. A test that builds the message for fixed inputs should check that TextBody and HtmlBody match the current output character for character, that one linked resource is attached, and that ReplyTo and Subject are unchanged. The Server.MapPath dependency probably needs an HttpContext stub in that test.